When a user signs in to Office 365 and the attempt fails, the wizard keeps the client from an earlier, successful sign-in. Later steps can then quietly act on the wrong mailbox. A failed sign-in should clear the earlier client and show one error message.

In MainWindow, the Office365Option handler probably assigns window.Client only after the new EWS client has been built and connected. So a failure leaves the old client in place, and the old client still points at a different account. I want the handler to drop the stale client up front, or inside the failure path, so that Client is null whenever the current credentials did not produce a working connection. The same handler should still report the failure to the user through exactly one message box.

A test should pin both parts of this down. It seeds window.Client with a client for ann@b.example. It then makes the mailbox store unreachable by pointing OLMWIZARD_EXCHANGE_DIR at a path that is a file, not a folder. It enters bob@c.example with a password and invokes Office365Option while message boxes are auto-closed. It asserts that Client is null and that exactly one message box was shown, which catches both the stale client and duplicate error dialogs. The handler code itself still needs a look to find where the failure is caught.